Installing the add-in imports the Authenticode signer of its DLL into the user's certificate store, whether or not that signer chains to a trusted root. Add only signers with a trusted chain, and treat an untrusted one like an unsigned file: log a trace and skip it. Installation should still succeed.

At present ImportSigningCertificate reads the signer of targetPath\fileName and logs a trace and returns when the file is unsigned or unreadable. Otherwise it builds a public-only X509Certificate2 from the exported Cert bytes and adds it through _certificateStoreWrapper, with no look at the chain. So a self-signed or otherwise untrusted signer still ends up in the store. The fix is to build an X509Chain for that certificate before the store's using block. If Build fails, trace a message and return, which is the same pattern the method already uses for unsigned files. The check has to come before the using that disposes the injected store. That way a skip leaves the wrapper undisposed, and a skip does not throw, so the install goes on. I update the summary to name this case too.

The install tests need a controlled trust state. A helper removes the DLL's self-signed signer from TrustedPublisher and either adds it to or removes it from the current user's Root store. With the signer trusted, the cert must appear in TrustedPublisher. With it untrusted, install still reports ExcelAddIn_SuccessfullyInstalled and TrustedPublisher has no cert with that thumbprint.